The WorkView code uses the bare name IDocumentTypeProvider in several places: the provider facade, the provider-access interface, PerceptiveDocumentProvider and ClassDocType. That name is becoming ambiguous, probably because a second interface with the same name is now visible in WorkView's namespaces. Every WorkView consumer should refer, with no doubt, to the shared document type provider contract in Meldanix.Providers. The project should compile cleanly, and the facade should resolve the same service type that the container registers. Otherwise callers could get the wrong contract, or the lookup could fail at runtime.

Right now the facade keeps a Lazy<IDocumentTypeProvider> that calls _serviceProvider.GetRequiredService<IDocumentTypeProvider>() with LazyThreadSafetyMode.PublicationOnly, and exposes it through the DocumentTypeProvider property. The facade, the interface that declares that property, PerceptiveDocumentProvider's field and constructor, and ClassDocType's constructor and field all use the unqualified name. Which interface that name binds to depends on the using directives and the enclosing namespaces, Meldanix.WorkView and its children. If another IDocumentTypeProvider is reachable from those namespaces, the bare name either stops compiling or binds to the wrong type without any error. I think the cause is probably an interface of the same name arriving somewhere in the WorkView tree.

I am going to write out Meldanix.Providers.IDocumentTypeProvider in full everywhere the shared contract is meant. That covers the field, the Lazy construction, the GetRequiredService type argument and the public property in the facade, and the same edits in the other consumers. A using alias at the top of each file would also work. However, an alias hides at each use site which interface is meant, and it has to be repeated per file anyway. Full qualification states the intent at each use site. The interface property and the facade implementation must change together, or the facade no longer satisfies the interface.

The main runtime risk is the service type itself. Because the lookup is wrapped in a Lazy, a lookup that does not match only fails on access to DocumentTypeProvider, not at construction. So I still need to check that the container registration uses the Meldanix.Providers interface, and look for any other bare references in files I have not touched yet. A test should build the facade from a service provider that registers a Meldanix.Providers.IDocumentTypeProvider. It should then assert that DocumentTypeProvider returns that exact instance, both on first access and on repeat access.